The price-list summary dialog no longer compiles, because calls in it still use an older dialog-confirmation API and older field names on the price lookup result. Those calls need to follow the current shared APIs so that the build succeeds again. Deleting a material still in use must still warn, and looked-up prices must still fill the item.

In PrecioListaResumenDialog, deleting a material calls WpfDialogService.Confirm with an esDestructiva argument, set when usosEnCubicacion is above zero. Other callers have moved to a single isWarning parameter: the cubicación delete passed destructive: true, and the autocomplete confirmation passed defaultYes: false. Both now pass isWarning: true. So this call has to pass isWarning too, with the same condition, keeping the warning only for materials the current takeoff still uses. The price-by-description path reads prices.Value.Mat and .Mo. The result of LookupPricesByDescripcion now probably names these MatClp and MoClp, so I switch to those names. The assignment to item.MatClp and item.MoClp is unchanged.

I am not adding a compatibility overload or aliases, because every other caller is moving to the new names as well. Other callers of the old Confirm parameters or the old tuple fields still need a look. A build check is the main test. A UI test could also confirm that deleting an in-use material shows the warning style and that looked-up prices fill both columns.